The proxy port box in the network settings editor behaves badly in two cases. When the loaded settings have no port (zero or less), the box keeps whatever text it had before, so a stale port can show up. Typing a port above the valid range, such as 70000, is accepted and saved. The box should clear when there is no port, and out-of-range ports should be rejected with the error, like other invalid input.

When settings are loaded into the editor, textBoxPort is written only if networkSettings.ProxyPort is greater than zero. For any other value the assignment is skipped, and the comment says this is on purpose. So if the control is bound again with a settings object that has no port, the old text stays and the user sees a port that is not stored. I'll add an else branch that sets the text to empty. I'll also update the comment, because it describes the behaviour I'm changing.

ValidatePort accepts any parsed integer greater than zero, so "70000" passes and goes into ProxyPort even though no such port exists. I'll add an upper bound of IPEndPoint.MaxPort rather than writing 65535 by hand, so the limit comes from the framework's own definition. The lower bound stays as it is, and the error path stays the same: it sets the error and leaves ProxyPort unchanged.

Tests should cover several cases. Loading with port 0 after a load with a real port should leave the box empty. "65535" should be stored. "65536" and "70000" should show the error and keep the previous ProxyPort. "0", "-1" and "abc" should keep behaving as before.